Code that holds a generic drawable from the render namespace cannot read its margins. Only this subclass declares MarginTop, MarginBottom, MarginLeft and MarginRight. Layout code should be able to ask any drawable for its inner margins and get this class's real values through a base-class reference.

This class declares MarginBottom, MarginLeft, MarginRight and MarginTop as plain public properties. The base drawable is gaining virtual versions of the same four properties, and they return 0 because a plain drawable has no margins. If I leave the subclass as it is, its properties hide the base ones instead of overriding them. A caller holding the base type would then always get 0, and the compiler would warn about hiding. Marking each of the four as override makes virtual dispatch reach this class's getters. The getter bodies stay as they are.

I could add `new` to silence the warning, but that keeps the wrong value for base-typed callers, so override is the right choice. Overriding requires the base properties to stay public virtual get-only with matching int types. Any other subclasses that define margins probably need the same treatment. A test should read each margin through a base-class reference to this type and confirm it matches the subclass value, not 0.